The in-app purchase class still writes its diagnostics through `HpDef.Debug_Log`. That is an old logging helper on the big definitions class. Other classes call a differently named `HpDef.DebugLog`. The project has a dedicated debug logger, `HpDebug.Log`, and these leftover calls keep logging split across several entry points with possibly different gating.

I want every diagnostic message in the purchaser to go through `HpDebug.Log`, like the rest of the codebase. The message text and the purchase flow must stay exactly as they are. Logging should then behave the same everywhere and be controlled from one place.

Today `HpPurchaser` logs through `HpDef.Debug_Log` in several places:
- the three cases of the initialization-failure switch (`AppNotKnown`, `NoProductsAvailable`, `PurchasingUnavailable`)
- the two early-outs in the Google validation method, for an empty receipt and an empty `transactionID`
- the "Store Not Initialized" and "Not Network Connected" guards in both `BuyProductID` paths
- the "Undefined Product[...]" message that includes `pProductID`

Each of these is a plain string log, followed in the guard paths by `return false`. Only some regions of the file are in front of me, so I will search the rest of the class for any remaining `Debug_Log` calls.

The underlying problem is that `HpDef` has grown logging helpers under inconsistent names: `Debug_Log` here, `DebugLog` in `HpLoadMasterDataAsync`. Meanwhile a separate debug class is probably meant to own this. A new formatted-log helper describes itself as printing "only in debug builds while `HpDef.isDebug` is on, like `HpDebug.Log`", which suggests `HpDebug.Log` is the intended single entry point.

I'll swap each call one-for-one to `HpDebug.Log` and keep the string arguments byte-for-byte identical. That way anyone searching logs for these messages still finds them. One alternative is to leave `HpDef.Debug_Log` in place and have it forward to `HpDebug.Log`. That would avoid touching callers, but it keeps the duplicate name alive and invites new uses. Changing the callers directly is cleaner. Whether `HpDef.Debug_Log` and `HpDef.DebugLog` can then be deleted still needs a project-wide search.

The main edge case is gating. If `HpDebug.Log` is compiled out outside `DEBUG` and also checks `HpDef.isDebug`, then these purchase messages may appear or disappear in builds where the old helper behaved differently. I need to compare the two implementations before assuming the output is unchanged. Under a conditional attribute, the string concatenation with `pProductID` would also not be evaluated in release builds, which is harmless. Control flow must not move: every guard still returns `false` after logging, and the switch still logs only those three failure reasons.

Beyond this file, `HpLoadMasterDataAsync` has the same kind of swap from `HpDef.DebugLog`, and other callers probably need it too. A test should check three things:
- The project compiles with no remaining references to the old helpers, if they are removed.
- In a debug build with `HpDef.isDebug` on, calling `BuyProductID` without a network connection emits "[HpPurchaserImpl][BuyProductID] Not Network Connected" and returns `false`.
- The same call in a release build emits nothing and still returns `false`.